The chord page code works, but several names in it are misleading or misspelled, and that makes it hard to follow. The fret number read from each chord note is called "strings". One loop variable is reused for two unrelated things. The note-size field says "Node" instead of "Note". The sound-writing helper is spelled "Steam" instead of "Stream". I would like these names corrected and the needless temporaries tidied away so the next person can read the fretboard and playback code without tripping over them. The app should behave exactly as it does now.

In the note-building loop, each entry of allNotes is an int array. Index 0 is the fret, index 1 is the gauge (the string index used for baseMidiValue and stringPostions), and index 2 is the display value. The code binds index 0 to a local called strings. It then tests strings > -1, adds it to baseMidiValue[gauge] to get the MIDI value, and uses it to index fretPostions. So the variable named for strings is really the fret, and the actual string index is called gauge. The comment above the MIDI calculation already talks about "a fret of N", which makes the mismatch obvious. The loop variable itself is called store. The same name appears again a few lines later for the NoteItem objects in the main-thread block, where it means something else entirely.

I'll rename index 0 to fret and the array to note. The NoteItem loop gets item. The condition stays fret > -1, and the MIDI value stays baseMidiValue[gauge] plus the fret, so nothing moves on screen or in sound. I'm leaving NoteItem's own Strings and Fret properties alone. They receive positions, not indices, and renaming them would touch another type for little gain.

The field fretNodeSize is assigned from fretboardScale.GetFretNoteSize(), so "Node" is a typo. I'll rename it to fretNoteSize at the declaration, the assignment, and the three NoteItem constructions that read its Width and Height. For playback, the interval is computed as 30000 / tempo.MaxStep even though maxStep is already taken from tempo.MaxStep on the line above. Using the local keeps both uses consistent. The value and the integer division are the same, so a MaxStep of 8 still gives 3750 ms per step.

The six calls to WAVFile.SetSteamSound need to become SetStreamSound. This only compiles if the method is renamed where it is declared as well. I still need to check every other caller in the project, not just this page. In the two modal flows (SelectTempo and SettingPage), the result is awaited into a temporary, page_result or model, and then copied into setting.SelectTempo or setting. I'll assign the awaited ReturnValue directly. The ordering stays the same: push the modal, await its result, then save or re-apply the guitar and chord type.

In the SelectTempo page, the local ImageList is PascalCase. That reads like a type or property, so I'll make it imageList to match normal local naming. The loop from 1 to 90 and the handler-attachment order stay exactly as they are. A different approach would be a broader restructuring, for example pulling the note array into a small type with named fields. That would remove the index-to-meaning problem entirely, but it is a larger change than the goal calls for. Renaming keeps this purely cosmetic and easy to review.

Since this is a rename with no intended behavioral change, tests should pin down the existing outputs. A note with gauge 1 at fret 3 should still produce MIDI 60, as the comment describes. Entries with fret -1 should still take the muted/open branch and be placed at fretPostions[scrollIndex]. The per-step interval for a given MaxStep should be unchanged. After choosing a tempo, the tempo image should still load resource SelectTempo + 1. A full build is the main check that no reference to the old method or field names survives.